Water mains have no screen for looking up their service inspections. Users need to search a water main's service inspections, narrow the list by whether they are completed, and delete the ones they select. Deletion must ask for confirmation, do nothing when nothing is selected or the user says no, and remove the inspection's common record along with it, so no orphaned inspection data is left behind.

The shared lookup base is probably already there: it provides the search, the completion drop-down, the grid and the delete command with its Yes/No prompt, and leaves the asset type, the page and the actual deletion to each subclass. Water mains simply have no subclass. I am adding one with asset type 10, the page under the Inspections folder, and an override of DeleteInspection. The parameter that override inherits is named InspType even though it carries the inspection number, and the reason for that name is unclear.

The deletion loads the service inspection by key and returns early if the load fails or finds no data. It then looks up the common record by asset type, the Service source and the inspection number. It deletes the inspection, and the common record only if that lookup found one, all inside one transaction that is committed on success and rolled back otherwise. A missing common record should not block deleting the inspection. A failed delete should not leave one of the two rows behind. I still need to check the base class to confirm that the prompt and the empty-selection guard live there.

The tests should pin down the behaviour the user sees. Searching with ddbCompleted set to NO returns exactly the one open inspection, number 3 of type VISUAL. Deleting it asks "Delete the 1 selected inspection(s)?", and on yes a fresh search with the filter cleared leaves only key 2. A second test covers the cases where nothing should happen. With no selection there is no YesNo message box at all, and answering no keeps both rows.